A few local names in the event log diagnostic code are misleading. In the archive-reading method, the ZipArchive parameter is called `ZipName` even though it is an archive and not a name. In the XML node parsing, the attribute sequence is called `temp`. The names should say what the values are, so readers don't misread them. Behaviour must not change.

`GetArchiveLogs` takes a `ZipArchive` but names it `ZipName`. The name suggests a file name string, which makes the `GetEntry("SD_" + name + ".evtx")` call confusing to read. I'll rename the parameter to `archive`. It is a parameter rename only, so callers that pass it by position don't change. I should still check for any call that uses the named argument `ZipName:`, because that call would break.

In the node-parsing method, `temp` holds the node's attributes cast to `XmlAttribute`, so `attributes` is the honest name. Both `First` lookups, for Tag and for SystemTime, then read naturally. I'm deliberately leaving the existing behaviour alone:
- A missing entry still makes `GetEntry` return null, and the exception is logged and that log skipped.
- A missing Tag or SystemTime attribute still makes `First` throw.
- The per-name temp file is still shared.

This is meant to be a naming pass, not a fix. The same cleanup is happening in the reader code, where `Events1000`, `SysTime` and `EventTypes` get clearer names, so the naming stays consistent across the diagnostic classes. No new test is needed. The existing archive extraction and XML parsing tests, if there are any, should pass unchanged, and the build should confirm no caller relied on the old parameter name.